The data source classes show error dialogs through several different APIs: MessageManager (ShowErrorMessage, ShowError, ErrorBox, YesNoBox), AppMessageBox, and a local MessageBox wrapper. Because of this, error reporting after a failed user or role deletion or a rolled-back save looks and behaves inconsistently. The goal is for every data source to route user-facing error messages through the single shared message box helper, so dialogs are uniform and easier to maintain.

In this data source, the catch blocks for the transactional save and for deleting a user or role roll back the transaction and, except in the save path, log the exception through Parent.LogError. They then call MessageManager directly. The save path calls ShowErrorMessage(ex.ToString(), null, null), and the delete paths call ShowError with a formatted resource message such as UnableToDeleteTheUserX or UnableToDeleteTheRoleCrLfCrLf plus ex.Message. The sibling data sources are being moved to MessageBoxHelper at the same time. If this file stays on MessageManager, it becomes the odd one out, so I'll switch it over too.

The mapping is mechanical. ShowErrorMessage with its two null arguments becomes MessageBoxHelper.ShowErrorMessage with the same arguments. ShowError becomes MessageBoxHelper.Error. The rollback, logging, message text and returnValue = false all stay exactly as they are. Only the dialog entry point changes. I'm keeping the three-argument ShowErrorMessage call rather than collapsing it to Error, because that keeps the overload the original passed and avoids guessing how the nulls are meant to be treated. I still need to confirm that MessageBoxHelper actually exposes both ShowErrorMessage(string, x, y) and Error(string), and that no other MessageManager usage remains in this file. A test should force a repository failure during a role delete and check that the transaction rolls back, the method returns false, and the error message text still contains ex.Message.